The console test classes each carry their own copy of the same small helper. It shows the BSM plug-in's top form through its navigator node and returns the single open BinarySolventManagerTopForm. ControlTests and SettingsTests call it Top, and LiveStatusTests calls it ShowTop. The bodies are identical. Any change to how the top form is reached has to be made in three places, and the copies can drift apart. The top form should be reachable from one shared place in the test host, used by every test class, with each test behaving as it does now.

Today ControlTests, SettingsTests and LiveStatusTests each define a private static helper with the same two statements. The first calls Host.FormManager.ShowForm(Host.FormManager.TopFormNodeName). The second returns Host.Window.MdiChildren.OfType<BinarySolventManagerTopForm>().Single(). The copies differ only in name: Top in two classes, ShowTop in the third. Tests call the helper at the start to hold the form, or inline where they only need it once, for example Command(Top(), "Maintain", ...) or Press(Top().ToolBar, "System").

Nothing is broken. The problem is duplication. Every test class that needs the top form has to paste the helper, and the naming has already drifted. The helper also uses nothing from its class. It only touches Host's FormManager and Window, so it describes how the host shows the plug-in rather than anything specific to one test class.

The Host test class already has shared accessors such as Form<T>() and WaitForStatus. I will add a public static TopForm() there next to Form<T>(), with the same body written against Host's own FormManager and Window members. I am not reusing Form<T>(), because that helper looks for an open form, while this one must first show the top form through its navigator node name. Keeping the ShowForm call means the form is reopened or brought forward whenever a test asks for it.

That reopening matters in a few places. LiveStatusTests calls ShowTop() a second time in the middle of a test to reach the toolbar's System button. ControlTests calls Top() inline in a refusal test after another dialog has been answered. Both depend on the helper showing the form again rather than only looking it up, and with the same body they behave the same way. The Single() call still fails loudly if no top form, or more than one, is an MDI child, which is what the tests want.

Schematic() in ControlTests stays local. It navigates to the first child node of the top form's navigator node and casts a different form type, so it is not a duplicate of this helper. Descendants also stays per class for now, since moving it is a separate decision. Each call site changes to Host.TopForm(). That covers the locals named top, the inline Command(...) calls, Click(Find<Control>(..., "flowBox")), Press(....ToolBar, "System") and the .toolbar access in LiveStatusTests. Other test files may have their own copies, and I still need to check them.

No new test is needed, because this is a refactor of test code. The existing facts are the check. The flow label and menu tests, the prime, reset and module-information commands, the plot menus, the system view and the live-status tests must all pass unchanged through the shared accessor. The project should also build with no copy of Top or ShowTop left behind.